The withdrawal request/reply messages, the sender method, the handler and the message type all carry the unclear name "Fieldscak", which hides that they handle Alipay withdrawals. Give this flow a name that states its purpose, so it is easier to find and maintain.

In the UI command, UIController_Triangle_SendUserInfo passes the event payload to MessageSender.Cs_Ball_Fieldscak with an `as` cast, so a payload of the wrong type arrives as null. UIController_Triangle_GetNowCoinBack hard-casts the payload to ScBallFieldscak, replaces model.myEat.wallet with the reply's wallet, and dispatches Menu_ResetNowCoinText. The logic is fine. The trouble is the name "Fieldscak", whose meaning is unclear, while the doc comments already call this a withdrawal.

I want a pure rename to "Withdrawal", with no change in behaviour. The casts keep their current form. The rename has to go through every file together, or the project will not compile. That means the request and reply classes, the sender method, the MessageTypeEum member and its two-way mapping in NetworkConfiguration, the listener and handler in Ball2kMessageHandler, and the mediator that builds the request. I still need to check whether the enum member's underlying value stays the same, because the server probably identifies the message by that value. A test should confirm that a withdrawal round-trip still updates the wallet and refreshes the coin text.